In PuzzleGameManager2, two places fetch the BuildManager singleton into a local variable that is used only once, for a single unbuild call. This adds clutter to the init and wave-clear paths. The code should be tidier, and its behaviour must not change.

There are two spots that store BuildManager.GetInstance() in a local named buildManager and then call one method on it right away. One is the reinit branch when instance is not null, which calls UnBuildAllCurrentFreeBuildTowers before instance.Init(). The other is the block that adds waves[lastWaveIndex] to listWavesWaitClear and then calls UnbuilAllCurrentTowers before hiding the waves. Neither local is used again, so I can call the method straight on GetInstance() and drop the temporaries. Caching the reference in a field would change more than this cleanup needs.

The calls happen in the same order and on the same object as before, so behaviour stays the same. A null return from GetInstance would throw the same way in both forms. I am leaving the odd spelling of UnbuilAllCurrentTowers alone, because renaming it would touch BuildManager and its callers. There is nothing new for a test to cover; the existing reinit and wave-clear flows only need to keep unbuilding towers as they do now.